The new-quote view model has some untidy spots. Its header comment has one line that runs much longer than the rest, and the save error handler builds a throwaway variable just to show the exception text. Please tidy both without changing behaviour.

The header comment explains that the totals are stored values, so RefrescarTotales has to run whenever a line changes. One of its lines carries a whole extra clause and runs well past the width of the lines around it. I'll rewrap it so the line breaks after "so" and RefrescarTotales starts the next line. The wording stays the same.

In the save error handler, the catch block assigns ex.ToString() to a local called mensaje over several lines and then passes it to MessageBox.Show. The variable is used only once, so I'll pass ex.ToString() straight in. The caption "Error", the OK button and the error icon stay as they are. The dialog shows the same full exception text as before, so nothing visible changes. A test would only need to confirm that a failed save still shows that text in the dialog. This fits the wider cleanup elsewhere, where the repeated version literal is being replaced with VersionSistema.